The cash tests drive screens by reaching into their internals instead of acting as a user would. To open a voucher from a list, they set FocusedRowHandle on the private DRADELIXGridView and then call the private gridView1_DoubleClick handler directly. The debt reconciliation print test invokes CommandPrint itself, which skips the print button and the rights the menu command grants. These tests pass even when the real click path or the permission wiring is broken. They should exercise the screens through their visible controls and through the permissions the menu gives.

Today the list tests focus a row by writing FocusedRowHandle on the view's "gridView1" field and then reflect-call "gridView1_DoubleClick". That ties them to a handler name and to the DRADELIXGridView type, and it bypasses whatever the grid itself does when a row is clicked. I want one shared helper in the test shell, DoubleClickRow(view, gridControl, row). It finds the DataGridView inside the named grid control and works out the display rectangle of the row's first visible cell. It raises a left press and release just inside that cell so the grid focuses the row itself, then raises OnDoubleClick on the grid. The helper takes a row index, which may be 0 or a later row. It depends on the cell being displayed, so that GetCellDisplayRectangle returns a real area. The same replacement applies in the other cash test files, and the one with a using for Module.Controls drops it.

The debt reconciliation test calls view.CommandPrint.Run, which never touches the print button. A real print arrives through "button_in", and the screen probably takes its rights from the attached menu command, so In needs View permission. So before the view is fired, I attach a CommandInfo for "Acc.DebtCompare" with Permission.View. The view is then created inside the try so it picks up that command, and the test presses "button_in".

Global state is the edge case. SystemConfig's attached command would leak into other tests, so the finally block resets it to an empty CommandInfo with Permission.None, next to restoring the modal workspace. The test should fail if the button is disabled or the click path stops opening the voucher.